The tackle test that checks the "Hop retrieve" message from working a bronze spoon is flaky. It fails whenever a fish strikes before the lure is worked. It should tolerate an early bite, the way a player would, so that it only fails when the hop retrieve is genuinely broken.

Right now the test does a single cast: hold Attack, wait 1, release, wait 3. It then asserts that the screen shows "Work the lure: reel, pause, twitch", presses Attack twice 0.3 apart, and asserts "Hop retrieve". Bites are random, so sometimes a fish takes the lure during those waits. The screen then shows something else and the first assertion fails, even though the retrieve logic is fine.

I don't want to pin the randomness. That would mean touching the fishing code just for a test. Instead I'll cast repeatedly, up to 4 times, and stop once "Hop retrieve" is seen. Each attempt starts by calling FishingController.Shutdown() so a hooked fish or leftover cast doesn't carry over. If the prompt to work the lure isn't there, that cast is skipped. The only assertion left is "Hop retrieve" on the last screen captured. So the test still fails if the hop never shows up, and a missing prompt on all four casts also fails it. The attempt count is a guess, and Shutdown's exact teardown still needs a look to confirm a fresh cast works after it.